Printing under Mono has two faults. First, when starting the print job throws, the job keeps going instead of stopping at once. Second, the timestamp printed under each image lands in the wrong place on later pages, or is scaled wrong. Printing should stop cleanly when the job cannot start, and the stamp should sit just below the image, at its left edge, on every page.

In OnStartPrint, when base.OnStartPrint throws, the handler marks the MyPrintDocument as Cancelled and raises PrintException. That only makes later page-settings queries cancel. The job itself is never cancelled, and Mono's Print probably carries on into the page loop. Setting e.Cancel = true in the same catch block should make Mono stop right away. The Cancelled flag stays, since the comment says later page-settings queries depend on it. I also update the comment to describe both effects.

The stamp is drawn with DrawString at newDimensions.X, newDimensions.Bottom. Mono's printer graphics read a DrawString point in points, so the coordinates get misread. An offset given by a transform avoids that. I translate to that corner, draw at 0,0, and then call ResetTransform. Mono keeps one graphics object for all pages, so a transform left in place would pile up page after page. ResetTransform also clears any transform set before this point, which still needs a check in the surrounding code. A test should check that a throwing OnStartPrint cancels the job and that the stamp lands at the same spot on page two as on page one.